In the echo view's paint routine, the brush that fills the checkmark squares white is named `b1`, which says nothing about what it is for. Give it a descriptive name so the painting loop reads clearly and is easier to maintain, with no change to how anything is drawn.

The paint routine creates a `SolidBrush` in `Color.White` before looping over `Controls`. It casts each control to `TEBar`, reads `Pass` and a clear flag, and when either is set fills a 15×15 rectangle at the bar's point with that brush. The brush is called `b1`, which hints at a b2 or some numbered set and forces the reader to look back at its declaration. Renaming it to `whiteBrush` states its purpose where it is used.

This is a rename only. The declaration and its single use in `FillRectangle` change together, and nothing else in the method refers to `b1`. That is worth a quick search before finishing. I am not fixing the missing dispose of the brush here, so as not to mix behaviour changes into a naming change. Rendering is identical, so no new test is needed beyond the build succeeding.